Tidy up redundant expressions in the networking script's hex formatting, order-list filtering and logging. Wrapping calls, redundant parentheses and explicit ToString calls add noise without changing behaviour. The code should read more plainly and do exactly what it does today.

The byte-to-hex loop passes bytes[n2].ToString("X2") through string.Format("{0}", ...). That wrapper only returns the string it was given. The offline-count check has the test reqId == "OrderList" inside an extra pair of parentheses. The OrderList log line calls GamePlay.m_Date1.ToString() explicitly, even though string concatenation already converts the operand. None of these is a bug. They are noise, and the same kind of cleanup is going into BarGoods and PanelOrderInfo, where one-use locals are being inlined.

I am simplifying each expression in place, not restructuring. I could rewrite the hex loop with BitConverter or a StringBuilder, but the dash-separated output and the null start value would need checking, so I am leaving the loop shape alone. One edge case: if m_Date1 is a reference type and null, dropping .ToString() logs an empty value instead of throwing. I still need to confirm its type. A test should confirm that the hex string is unchanged for a few byte arrays and that the OrderList status filtering and limit count stay the same.